In the eye exercise screen, the "not finished" part of the UI and the step label do not refresh. When the exercise ends, or when it moves to the next step, they keep showing old values. Both should stay in sync with the real state, so that a finished session and the current step show correctly.

NotFinished is computed as !_finished, but the IsFinished setter only calls SetProperty for IsFinished itself. Anything bound to NotFinished therefore keeps the value it read first. In the same way, the step-refresh block raises change notices for StepEmoji, StepInstruction, StepIndex, TimeText and Progress, but not for StepLabel. StepLabel probably depends on the step index, so it goes stale when the step advances. The same missing-notice pattern for HasFeedback exists in the game view models and is being fixed there too.

The fix is to raise NotFinished only when SetProperty reports a real change, and to add StepLabel to the list of refreshed names. I could store NotFinished as its own backing field, but that means two flags that can drift apart, so I keep it computed. A test should subscribe to PropertyChanged, then check that setting IsFinished raises NotFinished once and that advancing a step raises StepLabel. It should also check that setting the same value again raises nothing.